A patch target version given as a single number, such as "1", should match every product whose major version is that number instead of failing. An uninstall command with no separator, just a path, should launch with no arguments. Currently the whole path is passed again as its own argument.

Version matching builds both productVersion and targetVersion with new Version. Version needs at least two fields, so a bare "1" target fails before any comparison. I want only the target padded with ".0" when it has no dot. The comment says the count of dot-separated fields in the target decides how many parts are compared, so the padding should not add a compared field. I still need to check that the count is taken from the string and not from the padded Version. I also need to check that an empty target is handled before this point and never reaches new Version as ".0".

For the uninstall command, split marks the separator and the arguments start one past it. When there is no separator, split is probably -1. In that case split + 1 is 0, and the current test then sets Arguments to the entire command. Requiring split > 0 fixes this. Tests should cover a target of "1" matching, and an UninstallString of plain "msiexec.exe" running with empty arguments.